The server-value conversion and timezone-offset code in the JalvoBex data layer still uses the old `SettingValueTypes` member names: `Bit`, `Datetime`, `SystemDate` and `SystemTime`. It also calls an old hex helper when it renders byte-array parameters. The enum has been renamed across the basic-data classes, so this file no longer lines up with the rest. It needs to use the current names, and it must keep behaving exactly as before: the same formats, the same timezone correction, and the same hex output for SQL parameter text.

Today the value-to-server formatter switches on `vType`. For the boolean type it writes "1" or "0". For the plain datetime type it applies timezone autocorrection and formats as "yyyy-MM-dd HH:mm:ss.fff", and the date and time types get the same format. For any of those three types, with `autoAccountForTimezone` on, the row-walking code elsewhere in this file sends `dr[index]` through `DateOffsetObj`. All of this is keyed on `Bit`, `Datetime`, `SystemDate` and `SystemTime`. The other basic-data classes already compare against `SettingValueTypes.DateTime`, `Date`, `Time` and `UNKNOWN`, so the enum now probably exposes `Bool`, `DateTime`, `Date` and `Time`, and these old references won't resolve.

I'll rename the references in place rather than add aliases back to the enum. Aliases would leave two spellings for one value and undercut the rename. The case bodies stay exactly as they are: empty-string handling returns null, and the formatting strings don't change. The timezone condition has to keep covering all three date-like types, or date or time values would silently skip the offset. I still need to confirm the underlying integer values didn't move, because `vType` is cast straight from `intVal` and stored data depends on those numbers.

The byte-array branch of the parameter-to-SQL text builder switches from `Hex.EncodeHexString` to `Encryption.ConvertToHex`. I need to check that the new helper returns the same case and has no separators, since the result follows a literal "0x". A test should pin down that a bool formats to "1" or "0", that date, time and datetime values get the expected string and the offset, and the exact hex text for a known byte array.